The Monitor screen tests leave two behaviours unchecked. The first is what happens when a Delta-P profile saved to a slot is run: it should start by establishing a baseline, and the end button should read "Abort Test" during that phase. Pressing it should warn that it will abort the run and end the program, and answering "No" should leave the run and the screen in place. The second is whether the run-average and sample-average columns actually fill once a run is going. Both need coverage so regressions are caught.

The running-flow test in MonitorTests checks the current mass flow and the target flow rate once the console reaches state 3, and then adjusts the flow. It never looks at the run-average or sample-average blocks. I want the test to wait until Label_Mass_Flow_A_Run and Label_Mass_Flow_B_Sample read above zero. Those figures are averaged, so they probably appear after the current reading, which is why I use XC6000Session.Wait with a timeout instead of asserting straight away. Using Val keeps a blank or non-numeric label from throwing. Sampling A for the run block and B for the sample block gives coverage of both columns without checking all four labels.

No test covers the Delta-P baseline path. I set Gs_Profile(71) to "Internal" and Gs_Profile(92) to "1", save the profile to slot 1 through Mem_Slots, open the Monitor and wait for Gd_U_TP_Stack to be above zero. Then I click Run and wait for state 1. From there the test waits for Label_Stat to begin with "Establishing Baseline" and for Button_End_Run to read "Abort Test".

Clicking that button warns "This will Abort the current test run and END PROGRAM." Answering Yes would end the test host, so the Answerer replies "No". After that the test asserts three things: the warning text appeared, Gi_Inbound(27) is still 1, and the form is not disposed. The profile globals are shared, so the Finally block restores them to "Constant" and "60" and closes the screens. That stops the Delta-P setting from leaking into later tests. Slot 1 now holds this profile, and other tests that read slot 1 probably need a look.